When a second launch hands its files to the copy already running, it is told "handed over" even when that copy's window is hung. The files then never open and nothing tells the user. The reply wait on the launching side also probably never works as meant. A launch should only count as handed over once the running window has actually taken the files, and it should give up after a few seconds otherwise.

Today the listening side reads the file lines, writes "ok", waits for the pipe to drain, and only then queues `files(handed)` on the dispatcher with `BeginInvoke`. So "ok" only proves the pipe thread is alive, not the window thread. On the launching side I set `pipe.ReadTimeout = 3000` before `ReadLine`. Named pipe streams probably don't support read timeouts, and that is likely why `InvalidOperationException` is in the catch. So either the read fails at once, or a server that never answers blocks the launch forever. I'll read with `ReadLineAsync` and wait on the task for 5 seconds instead. `Wait` wraps faults in `AggregateException`, so that replaces `InvalidOperationException` in the filter.

On the server I'll move the dispatch ahead of the reply. I'll wait up to 3 seconds for the operation to finish, and only write "ok" when its status is `Completed`. Otherwise I `continue` without answering. The 3-second server wait stays under the 5-second client wait, so a slow but working window still answers in time. One edge case is that the queued operation stays queued, so a window that wakes up late may still open the files after the launch has reported `NotAnswering`. What the launch does with that outcome needs a look. I also need to check that `continue` leaves the pipe in a state the loop can accept the next launch on. A test should pin down that a blocked dispatcher yields `NotAnswering` within the wait, and that a responsive one yields `HandedOver`.